When an event is stored with a February 29 date (eventValue 229), building the date list for a range that covers a non-leap year fails, because February 29 does not exist that year. Such events should be skipped in non-leap years, and the rest of the range should be processed normally.

The code turns eventValue into a month and day (month from the hundreds, day from the remainder) and attaches the year from yearDate. It then builds calcDate with new DateTime. For a value meaning February 29 in a non-leap year, that constructor throws ArgumentOutOfRangeException. That aborts generating the rows added to awy. I want to check for month 2, day 29 and !DateTime.IsLeapYear(workDate.Year). In that case I set calcDate to fromDate.AddDays(-1), a date that always falls before the range, so the existing fromDate/toDate check rejects it and no row is added.

I considered moving the event to February 28 or March 1. That invents an occurrence, though, and skipping matches "the day doesn't exist this year." Using the sentinel date keeps the existing control flow instead of adding a continue. Tests should cover three cases: a leap year, where Feb 29 still produces a row; a non-leap year, which must not throw and adds no row; and other dates, which are unaffected.